The FMR5x device model no longer builds against the current CoDIA attribute framework. Its menu pages declare user-level validity by naming constructor parameters at each call, and those names no longer line up with what the framework accepts, so every page definition fails to compile. The sibling FMP5x model, which uses the framework's own user-level enumeration, has the same problem. The device models need to compile again with exactly the same access rules as today: most pages open at level 1, and the advanced diagnostics pairs stay at level 2, checked against 'Local User Level'.

Each menu page method here builds an attribute array. Its last slot, index 5 in most pages and index 6 in one, holds a UserLevelValidityAttribute. Every call passes a threshold and _String_Parameters_LocalUserLevel as the expression to check against, and spells both out with the named arguments _UserLevelAllowanceThreshold and _EnablementPropertyExpressionString. Most pages use threshold 1. A few use 2, and their comments explain why: they are the advanced diagnostics pages, and two variants must keep equal thresholds so that lowering one does not expose half of the diagnostics set.

The build break comes from binding to parameter names. A C# named argument has to match the declared parameter name exactly. If the framework's constructor now uses different names, which is the likely cause, every one of these calls fails even though the types and order still fit. Another file of this model binds ConstantLabelAttribute through guid:, defaultLabel0: and description:, and it breaks the same way. The FMP5x pages also refer to the user-level enumeration under CoDIA.Extension.EDDDataTypes, and that reference no longer resolves. It has to point at the framework's attributes namespace.

I could rename the arguments to whatever the constructor calls them now, but that keeps the code tied to names it has no need for, and the next rename would break it again. Passing the arguments by position ties the calls to the parameter order, which is the part of the contract that actually carries meaning. Keeping the inline comment that gives the expression's display name ('Local User Level') preserves the readability the names provided. So I am switching all UserLevelValidityAttribute calls in this file to positional threshold-then-expression, and the label attributes in the other FMR5x file to positional arguments as well.

Positional binding has a cost. It only stays correct if the constructor takes the threshold first and the expression string second. I still need to check that there is an overload accepting an integer threshold in that position. The FMP5x calls pass enumeration members such as UserLevelOperator and UserLevelMaintenance, while this file passes the literals 1 and 2. A non-zero integer literal does not convert to an enum on its own, so either an integer overload exists or these literals need to become enum members. I need to confirm which before relying on the literals. For the label attribute, the guid, default label and description are all strings, so a swapped order would compile silently. I have to match that order carefully against the declaration.

The scope is mechanical but wide. I should leave every threshold value, array index and expression string exactly as it is. The explanatory comments above the level-2 pages stay, because they now carry more of the meaning than the call text does. Other generated device models that use the same named-argument style will probably need the same treatment, so I should search the project for _UserLevelAllowanceThreshold: and the old EDDDataTypes.UserLevel path.

For verification, a reflection-based test over the page methods would pin the behaviour down. It should confirm that each page still carries a UserLevelValidityAttribute whose threshold is 2 for the advanced diagnostics pages and 1 for the rest, and whose expression is the 'Local User Level' parameter. It should also check that the two diagnostics variants report identical thresholds. A matching check on the label attributes should confirm that the guid, default label and description have not been transposed.